In the invoice draft (Rechnungskonzept), merging positions is saved to the database, but as soon as the draft is recalculated the merge disappears from the screen. The merged line is not shown, and the positions it absorbed stay active, so the totals still count them one by one. After a recalculation the merged line should show in yellow below the other rows, the positions it took up should be greyed out, and the labour total should count only the merged line. Undoing the merge should bring the original rows back, active again.

Today the calculation that fills the Rechnungskonzept panel only builds rows from the order's sections. The comment there says Posnrsub is always 1, and nothing in that path reads the stored merges back. The merge dialog does its job in the database: the new line gets the summed quantity, and the two positions point at it through zusammengefasst. The existing test even states the current state plainly. After recalculation the panel looks exactly as before, with all three rows enabled and no merged line. So the merge is visible in the data but has no effect on the screen or on the totals.

The plan is to extend the end of the load, after the existing readers are closed and while the connection is still open. I will run one more query, a new command on the Sql class named oleDbCommand_selectAggregationen. It is parameterised by IDAuftrag, and its text lives in the resources like the other commands. For each stored row with posnrsub 2, I add a RechnungsKonzeptRow in yellow. It takes its text, article number, designation, quantity, unit and posnr from the record, gets Posnrsub = 2, and sits below the existing rows at the same 45-pixel step. For each stored row whose zusammengefasst is not 0, I disable the matching panel rows. The comment about Posnrsub also has to change to say that merged lines use 2.

To find the panel rows that belong to a merged record, I compare article number, designation, text and unit, each trimmed. Those are the values the merge saved the record with. The rows built during calculation probably don't carry the stored row's ID, so these fields are what I can match on. The drawback is that two unrelated rows with identical article, designation, text and unit would both be greyed out. That seems acceptable for now, but it needs a look if it causes trouble. Disabling the rows rather than removing them keeps the originals visible for context. It also probably means the existing sum, print and Excel paths pick up the merged line in their place, as long as they skip disabled rows. That is the behaviour the test has to confirm.

Undo is the other edge. "Zusammenfassung aufheben" on the checked merged line asks a yes/no question and should remove the merge. After that the panel must show the three original rows again, all enabled, with no yellow line left. The test needs to check this too.

The test needs prices to make the totals meaningful. For each position except the first, I set txt_lohn1 to 10 and fire txt_lohn1_Leave, then check the row. In the merge dialog I enter 12 as labour. After aggregating, each row's snapshot includes txt_lohn2, Enabled and BackColor.Name. The expected result is the two positions disabled at 10,00 and 20,00, and the yellow M1 line at 3,00 and 36,00. txt_LohnGesamt should read 36,00, which is 3 × 12 and not the sum of all rows. I also keep the check that the dialog's prefilled quantity is "3,00".

The database check moves inside the form callback and runs before the merge is undone, because undoing changes the stored rows. Read in ID order, the expected rows are now the two positions pointing at M1, then M1 itself with the summed quantity 3.00. After that, the test checks the Yes answer to the undo question and asserts the restored, enabled rows.